When the size-targeted compression finishes or fails, the check on the "Working" dots thread runs too late: it happens inside the UI callback, after the thread has already been aborted and joined. The guard should apply before the abort, and the redundant check should go.

In both the success path and the NoValidCompressionException path, the worker calls dotsThread.Abort() with no guard and then dotsThread.Join(). Only afterwards, inside the Invoke lambda, does it check dotsThread != null && dotsThread.IsAlive and abort again. By then Join has returned, so the thread cannot be alive. The inner check never does anything, and it gives the false impression that the earlier abort is protected. The comment says the dots thread must end before the result is posted, so that a queued "Working" update cannot overwrite it. That ordering is what matters.

I'll move the null and IsAlive guard onto the abort that runs before Join, in both paths, and drop the copy inside the UI callbacks. Keeping the abort before Invoke preserves the ordering the comment relies on. Join stays unconditional. The dots thread is probably always started before this point, so the guard is mainly defensive, but the null case on Join still needs a look. A test should confirm two things for both success and failure: the stats or error text is the last update, never "Working", and nothing throws when the dots thread has already finished on its own.